The personnel-transfer view shows the wrong data when a company or department is selected in the tree. Instead of transfer records, the grid is filled with reward-and-punishment columns, or the query fails because it mixes columns from different tables. Selecting a company should list every transfer recorded for that company. Selecting a sub-department should list transfers into that department within its company. The permission conditions for the two cases also appear to be the wrong way round, so users can see less, or more, than their role allows. Transfers need to be reviewable by organisational unit.

Right now the tree-selection handler builds its SQL in two branches. If `quanx == 2` the node is a sub-department; otherwise it is a company. Both branches select `Jcnum`, `Jcname`, `Jclx` and the other reward/punishment columns from `Jctable`. But the sub-department branch filters on `Dcom` and `Dxbm`, and the company branch filters on `Kbm`. Those filter columns don't belong to `Jctable`: the `D*` names are transfer fields and `Kbm` looks like an assessment field. So the query is probably a leftover from copying another form, and it either errors or returns the wrong records.

The fix is to select from `Ddtable` in both branches. I will alias each column to its Chinese header: 工号, 姓名, 异动编号, 公司, 原部门, 原岗位, 原岗位级别, 新部门, 新岗位, 新岗位级别, 调动原因, 经办人, 调动时间. For a sub-department I keep the `Dcom = name and Dxbm = value` filter, which matches the destination department within the company. For a company I filter on `Dcom = name` alone, because `value` there is not a department and filtering on it makes no sense.

The permission checks also look swapped. The stricter test, where `strinfo` must contain both `num` and `name`, belongs with the sub-department case, where both identifiers matter. The company case only needs `name`. I'm moving each condition to the branch it fits rather than loosening both, so the `else` fallbacks keep their current role. I still need to look at what those fallbacks query and make sure they also point at `Ddtable`. I'm keeping the existing `Replace("'", "''")` escaping on `name` and `value` unchanged.

Anything that reads grid cells by index, such as a delete or edit handler on this form, now sees the transfer column order. I need to check that those indexes still land on the intended fields. A test should select a company node and confirm that only rows with matching `Dcom` appear, under the transfer headers. It should then select a sub-department and confirm that rows are limited to that company and to `Dxbm` equal to the department. Finally, it should confirm that a user whose role lacks `num` falls through to the else path for sub-departments.